The syringe tool is assembled by hand in more than one level scene. Level 1 has its own private helper and its own copy of the twelve syringe clip names. Level 5 repeats the same steps inline: a tool, a "Syringe" armature and a "Plunger" that responds to taps. These copies can drift apart, and the Level 1 helper picks the tool's x position from the tool's name. I want every level to build the syringe in one shared way, with the position passed in explicitly. What each scene looks like and how it behaves must not change.

Level1Scene keeps a private static SyringeClips array, "syringe0" through "syringe11", and a private Syringe(plate, name, target) helper. That helper calls Tool, arms a "Syringe" UI node with those clips and adds a TouchTool to a "Plunger" placed at (0, 40). It sets x with name == "tool2" ? 0 : -250, so the layout depends on the tool's name. Level5Scene declares an identical clip array and repeats the same three steps inline for its tool1 at -250. The duplication exists only because each scene class grew its own copy.

I'll move the clip array and the helper into the shared builder class, next to Tool, UI and Arm. The helper will take an explicit float x instead of inferring it from the name. I prefer that to widening Level 1's private helper, because the name check would break as soon as another level used a name other than "tool2" and needed a different offset. Level 1 passes 0 for tool2 and -250 for tool10. That is exactly what the old ternary gave, so neither position moves. Level 5 collapses to a single Syringe call with -250. After the move, Level1Scene no longer uses Enumerable, so its LINQ using directive probably becomes unnecessary. I should also check whether other level scenes build a syringe by hand or keep their own clip arrays.

A test should build each affected scene and check three things: every syringe tool sits at the same x as before, its "Syringe" armature gets all twelve clips in order, and the "Plunger" child still has a TouchTool at (0, 40). It should also confirm that the hover listeners stay wired to OnTool2Hover and OnTool10Hover in Level 1, and to OnTool1Hover in Level 5.